Selecting or unselecting rows in the tree list view gives the wrong result when the rows reach into a stored range but stop before the next one. Selecting can swallow a later, separate range. Unselecting can drop the rest of the last overlapped range. Both should keep the untouched ranges exactly.

Both the merge path and the removal path find the overlap with two binary searches. index1 is the first stored range that ends after the new range starts. index2 comes from searching relative to the end. The comment says it is the first range that starts after the new range ends. When adding, the code then clamps index2 to the last stored range and treats it as the end of the overlap. So with [0,5], [10,15], [20,25], selecting [3,12] also reaches [20,25], which it should not.

In the merge path I want the last range that starts at or before the end. I take BinarySearch's found flag and step back one when it is not set. How the search treats a range starting exactly at the end still needs a look. In the removal path I use index2 − 1 before the clamp, so [10,15] is the range split by state2 rather than [20,25]. A test should pin down both cases: selecting gives [0,15], [20,25], and unselecting gives [0,3], [12,15], [20,25].